Navigation events from info panels report inconsistent source types. Each panel picks its own label, such as Preview, InfoPanel, PreviewPanel, PeoplePane or CustomFormRegion, so usage tracking cannot tell an info-label click in the preview pane apart from one in the sidebar. The events should report one consistent source type per kind of interaction.

In this panel, clicking the initiator builds a ViewActivatedEventArgs. Its SourceType is EventSourceType.Preview when Parent is PreviewPanel and EventSourceType.InfoPanel otherwise, and then it calls SideBarController.NavigateToPerson. Sibling panels do the same kind of navigation, but each uses a different pair of names. The source type describes where the panel sits, not what the user did. That makes the event data hard to aggregate. I am moving to action-based values. Label clicks become PreviewInfoLabelClick and InfoLabelClick, and action clicks elsewhere become PreviewActionClick and ActionClick. The Parent is PreviewPanel check stays as it is, and only the values change.

The old enum members are probably removed or renamed as part of this. Every user of Preview and InfoPanel then needs updating, and any analytics mapping still needs a look. The unused LinkedIn service using can go too. A test should click the initiator label with the panel hosted in a PreviewPanel and again outside one, and assert that SourceType is PreviewInfoLabelClick and InfoLabelClick respectively.